Several names in the main menu manager and the scripts around it are misleading or misspelled. The music toggle's property is called `SoundEnable1`, which looks like a copy of `SoundEnable` rather than the music setting. The acceleration getter on the game data manager is spelled `GetccelerationBar`. The slider's Y coordinate field is `CurrentYPosY`. Elsewhere there are bare names like `x`, `a` and `createDuck2`. This makes the menu and settings code hard to read and easy to misuse. I want these renamed to say what they hold or do, with no change in behaviour or in stored player settings.

Today `MainMenuItemsManager` has two static boolean properties backed by PlayerPrefs. `SoundEnable` writes "IsSoundEnable". The one below it, `SoundEnable1`, drives the music on/off buttons in Start, `ManagerEntered` and `toggleBG`, and `toggleBG` also flips the "IsMusicEnable" key. So `SoundEnable1` is really the music setting, and its name hides that. I'll call it `MusicEnable` so every site that enables or disables `mMusicsOnButton` and `mMusicsOffButton` reads as what it is. I'm leaving the getter and setter bodies alone, so whatever key they use stays the same.

The acceleration slider is the second spot. Start reads `GameDataManager._instances.GetccelerationBar()`. A value of 0 is treated as unset and 0.4 is saved in its place; any other value goes into `newMousePos`. The typo lives in `GameDataManager` itself, and `GunLevels.SetAccrationSpeed` also calls it. So I rename the method at its definition and update both callers together, or the project won't compile. The method still returns `PlayerPrefs.GetFloat("AccelerationBarXaxis")` and the setter still writes that same key. Players' saved slider positions carry over untouched. In the same update loop, `CurrentYPosY` becomes `CurrentPosY` to match `CurrentPosX`. It is still the mouse Y divided by `mfHeight`, compared against `yDownBoundry` and `yUpBoundry` exactly as before.

I'm choosing plain renames over adding new, well-named members next to the old ones as aliases. Aliases would leave two names for one setting, and `SoundEnable1` would keep inviting confusion with `SoundEnable`. Every caller should be reachable within the project, so an old-name shim shouldn't be needed. I'll still search for any other script that touches `SoundEnable1` or `GetccelerationBar` before trusting the compiler alone.

While I'm at it, I'll fix the vague names in nearby scripts. In `WeaponsManager`, the field `x` becomes `iNoOfMagazine`. The parameter `a` in `GetNoOfMagazineSelectedGun` and `SetNoOfMagazineSelectedGun` becomes `gunNo`. The summary comment also drops its reference to `x`, since that field is now named for what it holds. In `BuyCoinPupUp`, `mNextSceenToLoad`'s parameter becomes `iNextSceenToLoad`. In `DucksManager`, `createDuck2` becomes `createDuckNow`. That is a private method called from the startup path and from the pool-return path, which runs while `_currentLevelUpLimit` is above `mkilledDuck`. Neither call changes otherwise. The magazine getter also keeps its quirk: a gun number outside 1–4 returns whatever was last stored, because only the name of the field changes.

One edge case to watch is Unity serialization. Renaming a serialized field would drop its inspector value. But `CurrentYPosY` is a private float and `x` is a private int, neither marked for serialization, so nothing stored in scenes or prefabs should be lost. The other renamed members are all methods, properties or parameters, which Unity doesn't serialize. I'll still grep for `SendMessage` or `Invoke` calls that pass `"createDuck2"` as a string. Those wouldn't fail at compile time, and the method would silently stop being called.

For verification, the project has to compile with no remaining references to the old names. Behaviour should then match exactly. A first launch with no stored acceleration value should still store and use 0.4, and a stored nonzero value should load unchanged. The music buttons' active and disabled states on menu entry and after toggling should match what they were before. Gun speed in `GunLevels` should still be the stored bar value times 250. Ducks should keep spawning until the level's kill limit is reached.